When a tournament level-up is shown at the end of a game, the coin and diamond counters on the status bar animate from the wrong starting point. The reward has already been credited by then, so the count-up starts at the new balance and climbs past it by the reward amount. The label should instead count up from the balance the player had before the reward and stop at the actual new balance.

At this point the code reads the coin and diamond balances from PlayerInfo and uses them as statusBarCoinBase and statusBarDiamondBase. The comment there says StartLevelUpAnimation has already added the reward. So the base is the post-reward balance. The totals passed to UpdateUICoinOrDiamond are base plus reward, which means the label animates from the new balance up to new plus reward. That overshoots, and the status bar no longer matches the stored value.

Moving the reward crediting so it happens after this read would touch the ordering in StartLevelUpAnimation, and other code may depend on that ordering. The smaller fix is to subtract the reward when computing the base: coins minus rewardForLevelUp.coins, and diamonds minus Mathf.FloorToInt(rewardForLevelUp.diamonds). Diamonds need the same floor that is already used for the increment and the total. Otherwise the base, the step and the end value would disagree whenever the diamond reward has a fractional part. With this change the total equals the current stored balance exactly. The mScript systemBonus calls stay untouched. I'll also reword the comment to say the count runs from the old balance to the new one.

A test should pin the end state. After the level-up dialog is shown in the end-round flow, the status bar coin label's text should equal the coin balance in PlayerInfo, as a string. That test would have failed before, because the label ended at the balance plus the reward. A similar check for the diamond label would be worth adding if it is cheap.